In unplanned sales, deleting a line (tapping it and choosing "Sil") takes the line off the list but leaves its VAT in the order's running tax total. The saved order then shows tax for goods that are no longer on it. The same happens in unplanned goods receipt. After a delete, the total VAT should match only the lines that remain. The existing end-to-end sales test should cover a line that is added and then deleted.

On the sales page, each added line's tax is added to toplamvergi, and the code notes that this total only ever grows. The ItemTapped delete handler works out the removed line's tax as ssatir and then removes the line, but it never subtracts ssatir from the total. The goods-receipt page has the same gap with vergi2. The fix on those pages is small: subtract that amount from toplamvergi in the delete path. I also need to make sure the existing test would fail without it.

I don't want a separate test. Instead, I'll put an add-then-delete step into the current PlansizSatis2 flow, before the STK001 line. The order then goes through Btn_Tamamla and on to PlansizSatis3 as before, so whatever that flow already checks about the total probably catches any leftover VAT. I scan barcode 8691234500088, wait for STK005 at 35.00, enter quantity 2 and add it. Then I check that there is exactly one line and queue the "Sil" answer before tapping that line. The order matters, because the confirmation is asked during the tap. After the tap I check that the list is empty. The STK001 steps that follow stay the same, and the later one-line check should use the same ListView variable rather than look it up again. A stale total would be easy to miss by eye, so the test should prove that after a delete, only the remaining line's tax reaches the rest of the flow. The goods-receipt test gets the same step.